The helper for emphasized text has a one-letter name, `Ui.B`, that does not say what weight it gives. Its regular counterpart is `Ui.RegularFont`, so calls that pick between them read unevenly, in the sidebar and elsewhere. Emphasized text should come from a clearly named font helper used everywhere.

In the sidebar painting, the selected page's caption is drawn with `Ui.B(15.5f)` and the others with `Ui.RegularFont(15.5f)`, tinted `Ui.AccentDark` or `Ui.Text`. The same terse `B` call sits across the app: strong key/value cells, the "LIBRE/FREE/LIVRE" slot label, memory slot lines, the disk life ring, and the keyboard test counters and pills. Next to `RegularFont` it hides the weight it actually produces, probably semibold. I'll switch every caller to a descriptive `SemiboldFont` instead of keeping `B` as an alias, because two names for one font invite drift.

What matters most is that the rename stays in lockstep. Several places measure text with `Ui.TextW` using the same emphasized font they later draw with, such as the disk header title and the keyboard extras. If measuring and drawing used different helpers, widths would stop matching. I still need to check how `B` builds its font and keep that behaviour, so the weight, caching and DPI scaling stay exactly as they are. A build with no remaining `Ui.B(` references, plus a visual check that the selected sidebar item looks unchanged, pins this down.